Several local variable names in the packer describe something other than what the variable holds, which makes the mod-patching code harder to follow and review. The regex that picks out numbered .json/.txt text mods is named as if it matched media. The process start time is called a timeout. The asset's root field tree is called a plugin. There is also a misspelled "absolute". I want these renamed to say what they hold, with no change at all in how mods are classified, how the dumper is run, or what gets written into the assets.

This is a naming cleanup. The code already works the way it should. The problem is that several locals mislead anyone reading it. In the mod-classification loop, the regex that matches names ending in "-<id>.json" or "-<id>.txt" is called numberedMediaPattern. Files that match it go into textJsonMods. Right next to it sits globalMediaPattern, which really does match images, audio, video and fonts. Having two "media" patterns makes it look as if both route media, so I am renaming the first to numberedTextPattern to match its own comment and the list it fills.

In the dumper runner, the value captured before the read loop is DateTime.Now, and it gets subtracted from the current time to test the five-minute limit. It is a start time, not a timeout, so startTime is the honest name. I am leaving the limit, the log message and the kill-and-break logic exactly as they are.

The most widespread misnomer is targetPlugin. It shows up in the text/JSON patch path inside the asset loop, and in the media replacement method that handles textures, audio, video resources and fonts. In every place it holds the AssetTypeValueField returned by GetBaseFieldSafe or am.GetBaseField, meaning the root field tree of an asset. "Plugin" suggests something else entirely. I am renaming it to baseField, which matches the name of the method that produces it. These are method-local declarations. Before settling on the name, I still need to check that no other local or parameter called baseField already exists in those scopes, or the rename will fail to compile or shadow something. Every use has to move with it: field indexing for m_Width, m_Height, m_TextureFormat, m_StreamData, m_Resource, m_ExternalResources and m_FontData, and the WriteToByteArray calls that feed SetNewData.

Inside GetBaseFieldSafe, typeTreeMatrix holds Metadata.TypeTreeTypes. That is a list, not a matrix, so typeTreeTypes fits better. abosoluteOffset is simply a misspelling of absoluteOffset. Both are used only a line or two after they are declared.

I considered going further, for example pulling the duplicated texture-field assignments into a helper or merging the two regexes. That would mix a behavioural refactor into what should be an obviously safe rename. Renaming alone keeps the review trivial: every token either keeps its meaning or is a one-to-one substitution. User-facing log strings, comments that describe behaviour, and the public signatures of the methods all stay untouched. None of these identifiers is referenced outside its method, so no other file needs to change.

Since the behaviour should be identical, the useful tests are regression checks. File classification should be unchanged: a "name-12.json" or "name--5.txt" still lands in textJsonMods, a "yazitipi_" JSON still goes to the font list, and a "name--5.png" still goes through the global media pattern. Patching a sample bundle with a JSON mod, a .txt script mod, a texture, an audio clip and a font should give byte-identical output to before. Getting a clean build is itself the main check that every occurrence was caught.